Rendering a content link tile crashes with a null reference when a note's icon file exists on disk but can't be resolved as a library content item, or resolves to something that is not a tile. The renderer should skip the polygon treatment in that case and keep rendering the link instead of throwing.

When a note's icon file exists on disk, the renderer looks up the icon through DrasavoLibraryUpgrade.GetContentForRelativeFilePath and reads .Content straight off the result. If that lookup returns null, this throws. If it returns content that is neither a DrasavoTile nor a DrasavoTileUpgrade, the "as" cast leaves drasavoTileUpgrade null, and reading drasavoTileUpgrade.Content throws. One possible cause of a null lookup is the extension argument: the existence check builds the name with ".rwfile", but the lookup passes "rwfile" without the dot. Whether those two calls produce the same path depends on Utilities.ReplaceExtension, which I still need to check, so I won't change that here.

The fix is to guard both dereferences. I keep the lookup result in a local and only read Content when it is non-null. I also add a null check on drasavoTileUpgrade before testing whether its Content is a DrasavoImage. When either check fails, needsPolygon keeps whatever value it already had. I prefer these local checks over catching an exception, because a missing or odd icon is an expected data state, not an error. Tests should cover three cases, each with the icon file present: a lookup that returns null, content of an unrelated type, and a real DrasavoImage tile. The first two must render without throwing; the last must still set needsPolygon to true.